The scene builder runs two separate setup passes over the same root objects. One sets inspector values and wires the keyboard button. The other groups notice panels. Each pass looks up components on its own, and the split across two methods is arbitrary. I want the scene setup to run as one coherent step, in the same order, so it is easier to read and keep consistent.

Right now the build routine calls SetInspectorValues(roots) and then LayOutPanels(roots), and only then fills every MonoBehaviour. Each method declares its own local Get<T> helper that finds the first matching component on the roots. SetInspectorValues wires s_KeyboardButton.onClick to piano.BtnEvent_OpenKeyboardPanel and assigns the white and black key prefabs. LayOutPanels fetches the NoticeManager and groups its panels. Having two methods that always run back to back on the same list buys nothing, and the duplicated helper is one more thing to keep in sync.

I'll fold the inspector-value work into LayOutPanels so that it runs first, followed by the notice grouping. That keeps the same order of operations as the two sequential calls. I'll drop the SetInspectorValues call and its duplicate Get<T>, and widen the summary to cover panels, wiring and inspector values. I prefer merging over extracting a shared Get<T> helper because the two methods have no other callers in this file. Merging also keeps everything before Fill in one place. A check afterward should confirm that the keyboard button listener, both key prefabs and the notice panel groups are still set before Fill runs.